Several heading cells in this export sheet have comments that say the wrong thing about which text each language ID produces. Text 10202 is marked as payment method but is the customer code. Text 10104 is marked as total but is quantity. Text 11349 is marked as discount amount but is exchange rate. Anyone reading or reordering the columns is misled about what each column holds. The comments should name the label each ID actually yields.

The header block writes each column title with gFun.ReadTextFromLanguage and an ID, and puts a Chinese comment after it saying what the title is. Column E uses "10202" with the comment 付款方式. Column J uses "10104" with 总数. Column L uses "11349" with 折扣额. Other sheets read 10202 as customer code and 10104 as quantity, so these comments are simply wrong. They are risky because the block carries a note that columns J through O must line up with the data rows written under them, and someone checking that alignment will trust the comments.

The fix is to correct the comments to 客户编码, 数量 and 汇率. The IDs stay as they are, so the workbook output does not change. I am not changing which ID a column uses. If column E's data were really payment terms, the real bug would be the ID, and that needs a separate check of the row-writing code. For now I will note that check: the data under E, J and L probably needs a look to confirm it is customer code, quantity and exchange rate. The same goes for the surrounding note that calls J through O amount columns.

The same kind of comment correction is needed in the other export and import templates that use the same IDs. Since behavior stays the same, there is nothing to pin at runtime. At most, a check could confirm that these IDs resolve to the expected labels in the language table.